Two things in shipping preparation are wrong today. When an existing delivery note already records a package count, the shipping-data confirmation and the label disagree with it and with each other: the confirmation reports two packages and two labels, and the label two packages and one label. Both should take the package count from the note and print one label per package, while the weight still adds in the note's weight. Separately, an article with no lots, no locations and no stock record should load in the order with a single location detail of zero quantity.

In the existing test for order 4, ART1 is prepared with 4 units and the shipping data is confirmed against note AV 1. The confirmation expects method T02, vehicle V3, weight 8, two packages and two labels. The Etiqueta built for the same note expects weight 8, two packages and one label. So the confirmation and the label each count packages their own way, and neither reads the package count on the note. If a note in erp.ggalbcab already says three packages, the labels printed for it will be wrong. The rule I want is that the weight adds the note's, while packages and labels are the note's. In the test I set bultos = 3 on note 1, and then both the confirmation and the Etiqueta should report weight 8 with three packages and three labels.

I will put this rule in one place that both ConfirmacionDatosEnvio.Obtener and Etiqueta.Obtener use, rather than patching each caller, because they already disagree on the label count. The existing check further down, that labels follow the package count until they are set, has to keep passing. A note with no package count (null or zero) probably needs a fallback to today's calculation, and I still need to check how the schema stores that.

The second case is an article with no lot or location control and no row in erp.gaexist. I still need to check how the current stock query handles a missing row, since it could throw or drop the detail. The wanted result is exactly one entry in DetalleUbicaciones with Cantidad 0. The test deletes ART1's gaexist row, reloads order 1 and asserts that single zero detail. It runs after the ART2 assertions, so those still check the lot and location breakdown with stock present.